The database reset task no longer builds against the current communication and report enums. Their connection states and report action names have changed, so its event handling refers to members that do not exist. It should follow the new names so that a lost connection still fails a running reset and reset replies are still handled.

Today the task's connection handler treats NotConnected and Closed as a lost link, which raises an error only while CurrentState is Running. It routes CommandReceived events with a non-null Command into ManageReceivedData. There, only ReportActions.Reset reaches ManageReportReset, and Download, Delete, GetSize and Upload are dropped. The shared enums now seem to have a single Disconnected state and a Connected state that carries incoming commands. The report actions are now Create, ResetDatabase, DeleteData, CountData and GetLogs. I am mapping onto those names rather than adding translation shims, which keeps this task in step with the delete and upload tasks being updated the same way.

The behaviour I need to keep is that Disconnected errors only while Running, and that a Connected event without a Command does nothing because of the null check. I will send ResetDatabase, and only ResetDatabase, to ManageReportReset. Other places that switch on the old members probably need a look too. A test should raise Disconnected in Running and in a non-Running state, and raise Connected with a ResetDatabase command and with DeleteData. It should confirm that only the ResetDatabase reply reaches the reset handler.